The OnFill methods in the custom UI mesh classes use locals whose names say nothing about what they hold: color2, item, item2, and in the triangle mesh color3, color4 and color5. A reader cannot tell the rim colour from the fill colour, or a vertex from the shared zero UV, without tracing each assignment. Rename these locals so each name says what it holds. Rendering must stay exactly as it is.

In UIMeshRect1.OnFill, color is the widget colour with its alpha multiplied by the panel alpha. It is converted once into color2, and that value is added to cols for every vertex. item holds each vertex from _verts. It is scaled by scale_vec, its y is rounded, and it is added to verts. item2 is Vector2.zero, added to uvs once per vertex. None of these names say what the value is. I'll rename color2 to color32, item to vert, and item2 to zero.

This is naming only. The order of operations, the y-only rounding, the zero UVs and the square bounds stay the same. UIMeshRect2 has the same pattern and gets the same names. UIMeshTri needs more care because it has two colours: color4 is the rim colour with alpha set to zero, and color5 is the panel-scaled fill. Calling them rimColor32 and fillColor32 makes the alternating cols.Add calls easy to check. A test should confirm that verts, cols and uvs come out identical to before, including the rim alpha.